The TableContentV4 grid code does not compile cleanly. Several of its partial files import namespaces that probably do not resolve in this project. Some calls also pass named arguments whose names disagree with each other. For example, the host's data-changed notification is called with different parameter names in different places. This blocks the build and hides real errors in the noise. The grid should build without these errors and behave exactly as it does now: the same repaint after a column reorder, the same selection and scrolling after row changes, and the same silent commit before starting a new edit.

This partial of TableContentV4 opens with a long block of using directives. Most of them point into the MelsaVel tree: component, parser, script APIs, cloud providers, security, preference windows, workspace dialogs and welcome screens, Seneca, the REST client, the custom package service and a port namespace. It also imports Windows.Globalization. The class body here uses things like Selection, ResRows, ResColumns, ColumnLayout, NativeHost and TableContentV4Cell. None of these obviously need those imports. The GenerativeAI imports, the Drivers.SQL Base and Interfaces namespaces, Models, Service and Utils look like the ones actually in use. If a namespace does not exist in the compilation, the using alone is a hard error. So the stray imports have to go, not just be tolerated as warnings.

The second cause is named arguments. In this file NativeHost.DataChanged is called as invalidateLayout: false, invalidateGrid: true. A sibling partial calls the same method as preserveSelection: false, preserveScroll: true. Both sets cannot match one signature, so at least one fails with an unknown-parameter error. The same kind of mismatch probably explains CommitEdit(showError: false) here. It likely also explains operation: null against TryCreatePastedCellTarget and cancelled: true against CompletePendingFinishCompletions in the sibling file.

I could rename each argument to whatever the real parameter is called. However, the two call sites already disagree about DataChanged's meaning, so I would rather not encode a guess in a label. Passing the values by position keeps every call exactly where it is: false first, true second, and false for CommitEdit. That changes nothing at run time as long as the real parameter order matches. I still need to confirm that order against the declarations. The sibling's comment says selection is deliberately not preserved by the host after rows shift. That suggests the first boolean is about selection. I have to make sure column reordering and select-all still get a full grid invalidation with the first argument false. If a swap would flip behaviour, positional arguments would hide it, so this check matters.

For the imports, I need to check each deleted namespace against the file before removing it. Extension methods and static imports are the easy ones to miss, because nothing in the code names them directly. The other partials need the same treatment in the same pass. Otherwise the build stays broken for a neighbouring reason.

Testing starts with a clean build of the grid's partial files. Behaviourally, I want to pin down three things. After a column display-index change, the column layout and cached positions reset and the header event still fires. Selecting a whole row still selects across all columns, scrolls the cell into view and repaints. Starting an edit while another is open still commits the open one without surfacing an error dialog, and aborts the new edit if that commit fails.